In the multiplier sheet's shops section, a failed request for included shops is treated the same as an empty one. Every active shop then shows as excluded, which misrepresents the saved settings and invites wrong edits. On failure, both lists should stay empty.

Right now the section awaits ApolloServiceProxy.MultiplierIncludedShop.GetList for the current multiplier and falls back to an empty list whenever Result is null. The comment says this applies to both a failed and an empty result. So when the request errors, every active shop goes into the excluded list. That looks like real data, and if the user saves from that state, it could wipe out the real inclusions. The fix is to return early when IsSuccessStatusCode is false. The lists keep their empty initial state, and the change handler that comes later in the method is never attached. The null fallback stays for a successful but empty response, where "none included" is the right reading.

I prefer bailing out over showing partial data because the section has no correct state to show without knowing the inclusions. I still need to check that Waiter surfaces the error to the user, so the empty section isn't silent. A test should cover two cases. A failed GetList should leave both lists empty with no handler attached. A successful null result should still put every active shop in the excluded list.